Right now, StepShape_SolidModel.DownCast and the other DownCast wrappers return a wrapper object even when the native cast fails. Callers cannot test the result for null. They have to look at the native handle instead. A failed cast should give back null, as C# users expect.

Right now DownCast hands the pointer from SWIG.BribeNo680PINVOKE.StepShape_SolidModel_DownCast straight to a new StepShape_SolidModel with ownership true. It never checks whether that pointer is zero. A failed cast, or probably a null T, therefore yields a live wrapper around an empty handle. Code that writes `if (x != null)` gets it wrong, and the doc comment even tells callers to expect this. My fix is to keep the native result in an IntPtr and build the wrapper only when the pointer is not IntPtr.Zero, returning null otherwise. The pending-exception check stays where it is, after the call. I am not adding a managed type test, because the native cast already does that work and the zero pointer is the signal.

The same pattern needs applying to every generated DownCast, including the `new` overrides like AIS_Point and TopLoc_Datum3D, and their summaries need rewording. Ideally this is a fix in the generator template, not a one-off edit. A test should cast a non-solid transient and expect null. It should also cast a real solid model and get a usable, owning wrapper back.